When the capability query returns a negative error code such as -1, the Dolby and Dirac support flags are both switched on, because the error value happens to have those bits set. An error result should never enable either mode.

Right now both capability checks only require nRet to be non-zero before testing bit 28 for Dolby and bit 29 for Dirac. A negative return has its sign bit set. A typical error code like -1 has every bit set, so both masks match. That sets g_bSupportDolby and g_bSupportDirac and runs the Dolby setup branch on a failed call. As the comment notes, one value can legitimately set both flags, so the bug only appears for error values. The simplest fix is to treat the result as a bitmask only when it is strictly positive. Checking only against -1 would miss other negative codes.

Changing both conditions to nRet > 0 keeps every valid positive bitmask working, including ones with both bits set. It also rejects all negative codes and still rejects zero. This assumes a real capability word never uses the sign bit, which seems likely but is worth confirming against whatever produces nRet. A test should check that -1 leaves both flags unset, 0x10000000 sets only Dolby, 0x20000000 sets only Dirac, 0x30000000 sets both, and 0 sets neither.